Some skill defs loaded from bundles have no activation state, so using them may break or act unpredictably. Some effects are drawn from the effect pool, which reuses one instance between spawns when each spawn should be its own copy. Content pieces need a shared, reusable way to make such skills do nothing when used and to stop an effect from being pooled.

The shared helpers class already covers stack scaling, colours, asset loads, shader set-up, array edits, sound events and skin baking, but it has nothing for skill defs or effect pooling. A skill def whose activationState has a null stateType gives the state machine no state to enter. The simplest fix is to fill it with a SerializableEntityStateType for EntityStates.Idle, so that activating it does nothing. I only set it when stateType is null, so a def that already has a state is left alone. For pooling, the flag sits on VFXAttributes as DoNotPool. Some effect prefabs probably lack that component, so I use TryGetComponent and add one if it is missing, then set DoNotPool to true.

Both helpers take the object directly rather than a path, which matches the existing helpers. I also update the header comment to mention them. The callers still need a look: whichever content registers these skills and effects has to call the helpers before registration. A test should check that a skill def without a state comes back holding Idle, and that one with a state keeps it. It should also check that an effect without VFXAttributes gains the component with DoNotPool set to true, and that an effect which already has it ends up with only one VFXAttributes.